The remote-player sync handlers in the JSON messaging code call WorldSystem methods by names that do not match what WorldSystem currently exposes for remote observers. Callers in other parts of the client have the same mismatch. The result is that adding, moving and removing other players seen in the area does not line up with the world system's API. Bring these call sites in line with the world system's current remote-observer methods. Spawn, move and despawn behaviour must stay exactly as it is, including the offset handling and the out-of-area removal.

In the area-sync handler, each reported player goes through one of two paths. If the delayed offset is large, the handler spawns the player at the reported m_X/m_Z through AddRemoteRolePlayer with the full appearance set: hero id, nick, face direction, XSoul fields, wing, the three fashion ids, title, VIP medal and refine id. It then moves the player to the offset x/z with RemoteRolePlayerChangeCoord. If the offset is small, it spawns the player directly at x/z. The single-player update handler removes the player with RemovePlayerById when m_X or m_Z is negative, meaning the player has left the requested area. Otherwise it runs DelaySync and moves the player to the result. These three names are probably not what WorldSystem offers for remote observers now. Its add/update entry point is probably UpdateRemoteObserver, the coordinate-only update UpdateRemoteObserver2, and removal RemoveRemoteObserver.

I am renaming the call sites only, not adding wrapper methods with the old names to WorldSystem. The other callers being updated in the same pass point the same way: UpdateUserModelForPureClientScene becomes ResetPlayerFashion, ReBirthPve becomes PVE_ReLiveHome, RestartAutoFight becomes FightAutomatically, StartAsyncLoadOperate becomes ChangeScene, and CreateOrGetUser becomes GetLocalUserInfo. Aliases would leave two names for each operation, and callers would keep drifting between them.

The behaviour has to carry over exactly. The large-offset path still spawns at the reported position and then moves. The comment there explains why: spawning directly at a far offset would place the player away from its reported spot. The small-offset path still passes x/z straight in. The arguments go in the same order, with m_TitleId, m_VipMedalId and m_RefineId last. The negative-coordinate check stays as it is, with no DelaySync call on the removal branch. One thing still needs a look: whether UpdateRemoteObserver creates the player when it is missing, not just updating an existing one. The spawn paths rely on that. I also need to confirm that its parameter list and types match the 18 arguments in this order. A silent swap of two int fields, for example wing level and a fashion id, would still compile. UpdateRemoteObserver2 needs the same check against guid, x, z, face direction.

A test should feed a large-offset area entry and check that the player exists at the offset coordinates with the given appearance fields. A small-offset entry should place the player at the delayed coordinates. A single update with a negative coordinate should remove the player, and a normal single update should move an existing player to the DelaySync output with the given face direction.